When the display is turned from the taskbar menu and the Orientation settings page is opened afterwards, the page does not show the orientation the screen is in now. It shows the value saved in settings, and only falls back to the display's orientation when nothing is saved. The page then disagrees with the screen, and pressing OK can turn the display back to an old choice. The page should always open on the orientation the display currently has. OK on another page should leave the menu's choice alone. Picking an orientation on this page and pressing OK should save it and turn the display.

Today `Initialize` opens the settings key and reads the saved orientation value. Only when that value is missing does it work out the orientation from `DisplayInterop.GetOrientation()` by looking it up in `angles`. `AfterDialogInit` then shows `this.orientation` in `comboBox2`, using index `(int)this.orientation - 1`. So the page reflects whatever was last saved, not what `OrientationSettings.ChangeOrientation` from the taskbar menu did since.

The cause is that the module treats the saved value as the truth. The taskbar menu, however, can turn the screen without writing anything. I want `Initialize` to take the display's current orientation, as its new comment says. I also want `AfterDialogInit` to call `Initialize` again each time the page opens, so that a turn made from the menu between openings shows up.

I guard that refresh with `if (!this.chosen)`. If the user has already picked a value on this page and not yet confirmed it, re-reading the display would throw that pick away. The other obvious route is to have `ChangeOrientation` write the registry value whenever the menu turns the screen. That would make a quick menu turn a saved preference, which is not what the user asked for. The test keeps that distinction: after a menu turn and OK on another page, `SavedValue` must still be null.

On edge cases: OK on another page must neither save nor turn the display back, so the screen has to stay landscape after the menu's LandscapeRight. Choosing index 0 and pressing OK must save 1, because the combo index is one less than the enum value, and must leave the screen portrait. I will also check how `chosen` is reset after OK or Cancel. If it stays set, a later opening would probably show a stale choice again.

In the tests, the rotation test no longer compares `DisplayInterop.GetOrientation()` with DMD constants; it checks what the shell visibly does. Each choice must set `AppSettings.ScreenWidth` and `AppSettings.ScreenHeight` to the short and long sides for the first two choices and the other way round for the last two, and the shell and taskbar must lay themselves out again. The module test should turn the display through the menu path and then open the page. It should assert that the page reads "Landscape Right", that nothing is saved after OK elsewhere and the screen is still landscape, and that choosing the first entry and pressing OK saves 1 and leaves the screen portrait.